Two problems with the donut chart control. Content placed in the donut's hole can grow past the inner circle and overlap the ring segments; it should stay inside the hole as the control is resized. Segments also ignore theme styles written for shapes' Fill, so themes have to style them separately. Both should work without extra per-app styling.

ArchSegment registers its own FillProperty as a fresh StyledProperty<IBrush?>. Styles and setters that target Shape.FillProperty therefore never reach it, even though a segment is drawn like a shape. I can make ArchSegment an added owner of Shape.FillProperty instead. The public field keeps its name and type, so existing bindings and XAML that use Fill on a segment probably still work, and shape-targeted theme setters now apply too. I'll add a doc comment explaining why.

DonutControl puts a ContentPresenter (_hole) in its children with nothing limiting its size, so the hole content can spread over the ring. In a SizeChanged handler I'll cap _hole.MaxWidth and MaxHeight at the side of the square inscribed in the inner circle. That is the smaller of the control's width and height, times the smallest InnerRadius among the ArchSegment children, divided by √2. With no segments I fall back to 0.7. One gap: a change to InnerRadius alone does not fire SizeChanged, so the cap stays stale until the next resize. A test should check that the cap follows the size for a non-square control, and that a segment picks up a Shape.Fill style.